Printing a quotation table breaks when a single row is taller than a page, for example a product with a very long specification. If such a row is the first row, the table keeps asking for a new page and never prints. If a row only just fits a bare page but not a page with the column headers repeated on top, it is never split. Long rows should be printed in slices across as many pages as needed, with headers on each page, and the rows after them should follow normally. Otherwise long quotations cannot be printed at all.

In `PrintBlockTable.Print`, the start-of-table check requests a new page whenever less than `MinTitleHeight` is left below `m_OffsetY`. It does not move any state, so the whole call repeats on the next page. When the caption, headers and first row together are taller than a page, every page fails the same test and printing never ends. At the page top no later page has more room, so the check should only push to a new page when the offset is below `pageBounds.Top`. At the top the table starts anyway and the tall first row is cut. The slicing path checks `row.RowHeight > pageBounds.Height`. On continuation pages the column headers come first, so a row between the page height less `ColumnHeaderHeight` and the full page height is never sliced and cannot fit either. The limit has to subtract the header height when `IsShowColumnHeader` is set. The row bitmap is also sized from `RowHeight` and not from `row.RowHeight`, so a tall row is probably drawn into a bitmap too short for it. The cell border drawn into that bitmap before the fill also needs a look.

The alternative of shrinking or clipping the tall row would lose part of the specification. The existing `_CurrentRowPos` mechanism already hands out a bitmap page by page, so I only fix the conditions that feed it. The sample-table constructor comment also seems inaccurate about its row minimum and which rows it indexes, so I correct it while I am there.

Tests print a one-column table onto 200×300 bitmaps, at most 8 pages, and record where each page ends. A 550-high second row among 17 should end pages at 300, 300, 290 and 60, and the first page's slice should show as dark pixels. A tall first row must finish in three pages and not loop. A 290-high row, which fits a bare page but not one below the header, must still be cut.